The radio-button group helpers GetChecked and ClearChecked use terse or awkward local names like "butt" and "d". These read poorly and look unprofessional in a public GUI library. I want clear, descriptive names here without any change in behaviour.

GetChecked walks group.Elements, casts each child with "as" to UiRadioButton and returns the first one that is non-null and Checked, or null if none is. ClearChecked does the same walk and sets Checked to false on every checked radio button it finds. Both hold the cast result in a local called butt, and the loop variable is d. Neither name says what it holds. I'll rename them to button and element. That matches the clearer naming going into the progress element, where x becomes progressStyle.

I'm keeping the structure exactly as it is. I could switch to pattern matching or LINQ, but that would mix a logic change into a pure rename, and the rename should stay trivially reviewable. The locals are private to each method, so callers are unaffected. Existing tests for checked lookup and clearing should still pass: null when nothing is checked, and non-radio children skipped.